When a maximum extent is set for WMS images, a requested size that is already smaller than that limit gets blown up to the limit. Only sizes that exceed the maximum should be reduced, keeping their proportions. Sizes within the limit should stay as requested.

In BegrenzeProportionalSK, the proportional limiting runs whenever MaxAusdehnung has a value with positive Width and Height. It does not first check whether aktuelleGroesse is actually larger. So the scaling based on maxw and maxh also applies to small sizes, and they come back enlarged to the limit. That causes larger requests and images than the caller asked for.

The simplest fix is to extend the existing condition so the branch runs only if Width or Height exceeds the corresponding maximum. Otherwise the method probably falls through and returns the size unchanged, which I still need to confirm. I prefer this guard to reworking the scale math inside the branch, because it keeps the limiting logic itself intact. A size exactly at the limit is left alone. A size over the limit in only one dimension is still shrunk proportionally. A missing or non-positive maximum behaves as before. Tests should pin down three cases: a smaller size stays unchanged, an oversized one is reduced with its aspect ratio preserved, and one that exactly matches the limit is untouched.